The time cells in the schedule grid do not come out right. Each employee row's colour bars, texts and marks are prepared while the row is still being built, before it belongs to the grid. The colour bars depend on which column a cell sits in, and that is not settled at that point, so the bars can be missing or misplaced. Each time cell should show its colour bars in its own column, with the right texts, marks and tooltips. The summary columns and the label column must keep their current values.

Right now the method that builds an employee row does everything in one pass. It sets the label and optional tooltip, then reads `n.EinteilungMitarbeiterTagLvlDate` and fills the time cells with colours, texts, marks and `MultiTag` tooltips. After that it writes the summary columns: `ColumnBerechnung`, `ColumnNormalstunden`, `ColumnStundenwert`, `ColumnPlusMinus`, `ColumnUeberstundenzuschlag`, `ColumnUrlaub`, `ColumnUmsatz`, `ColumnSchulungen`, `ColumnKommentar` and `ColumnAufgaben`. Only then does it return the row. The caller collects these rows in `zeilen` and adds them all at once with `grid.Rows.AddRange`.

The problem is timing. A `DataGridViewRow` that is not yet in a grid has cells with no owning column and no valid column index. The colour bars are placed by the cell's column, so any lookup through the cell's own column runs too early. It gets nothing useful. Indexing `row.Cells[spalte.Index]` from the outside still works, but whatever the bar-drawing code asks of the cell itself does not. That explains why only the time cells go wrong while the plain value columns look fine.

I see two options. One is to add each row to the grid one at a time inside the build method. That throws away the batch `AddRange` between `SuspendLayout`/`ResumeLayout` and costs a layout pass per row, so I don't want it. The other is to split the work into two steps. The build method keeps everything that does not depend on column placement: the label, its tooltip, and all the summary values, which I move up before the `return row`. The time-cell part becomes its own method, `ZeitzellenFuellen(row, n)`. The caller calls it in a loop over `grid.Rows` right after `AddRange` and before `ResumeLayout`, so the layout is still suspended and we still get a single layout pass. The new method reads `Einstellungen` again on its own, because the local `einst` belongs to the build method.

Only employee rows need this second step. The loop checks `row.Tag is ScheduleTreeNodeEmployee n` and skips everything else. That relies on the build method storing the node in `row.Tag`. It probably does, since that is how rows are tied back to nodes, but I still need to check that before trusting the pattern match. If the tag is missing or is some other type, the time cells would quietly stay empty. Iterating with `foreach` over `grid.Rows` also unshares any shared rows. Here every row has just been built individually anyway, so that is acceptable. The tooltip assignment from `MultiTag` moves along with the time cells and still runs after the tags are set. The scroll restore with `ersteZeile` and `Zeichne_SpaltenbreiteAnpassen` stay where they are and run after the fill.

Other places may also call the build method for a single row, for example to refresh one employee after an edit. Those callers would now get a row with empty time cells. I need to search for every caller and make sure each one calls `ZeitzellenFuellen` once the row is in the grid. The date-range change in the summary code elsewhere is unrelated to this ordering problem.

A test should build a grid with a few employees whose day assignment spans several time columns. After drawing, each time cell should carry its colour bars in the column it actually belongs to, along with the expected texts, marks and tooltips. Non-employee rows should have untouched time cells. The summary columns should hold the same values they held before.